The optional task argument of `DialogService.ShowFlyoutDialog` is named `cancellationTask`, but the name does not match what the argument is for. Every call site that passes it by name reads misleadingly. I want the parameter to carry an accurate name, `shownTask`, with all callers in the custom logic tools updated so the build keeps working and dialog behaviour is unchanged.

In this file, two dialogs call `DialogService.ShowFlyoutDialog` with the `CustomLogicSmallFlyout` type and pass `cancellationTask: null`. One edits a physical output's contact type, the other a programmable status setting. Each then acts only when the result equals `DialogResult.OK`. The parameter's name probably implies the task cancels the flyout, while it seems to relate to the dialog being shown; that confusion is why I am renaming it. I am not keeping the old name or adding an overload that accepts both, because that would leave the misleading spelling in use.

The arguments are passed by name, so renaming the parameter in the dialog service breaks every such call at compile time. Each one has to switch to `shownTask: null`: both here, the replace-signal, physical output and programmable status calls in the sibling custom logic file, and probably others I still need to search for. Calls that pass the argument by position would be unaffected. Passing null keeps meaning "no task", so the OK/cancel handling stays as it is: setting `ContactType`, calling `Set`, and `WriteSetting` only on OK. A test should confirm the project builds and that these flyouts still write their settings only when the dialog ends with OK.